Once a plain Dequeue has emptied the FIFO buffer, WaitAndDequeue does not reliably wait for the producer's next item and hand it over. Consumers that mix both ways of taking items need it to block until the next Enqueue and return that item, in both overloads.

An existing test already pins down the simple case: on an empty buffer, WaitAndDequeue with a 10 ms timeout returns false. What is missing is the sequence where items are taken with Dequeue and then WaitAndDequeue is used. My guess is that Dequeue takes items without keeping whatever the waiting overloads rely on in step with the buffer's contents. A later waiter then either sees a stale "available" state and comes back empty, or misses the signal from the next Enqueue. I don't want to patch this inside WaitAndDequeue alone. Dequeue, Enqueue and both WaitAndDequeue overloads should share one record of what is available, so that no way of taking an item can leave it out of date.

The test uses a buffer of capacity 2. It enqueues 1 and dequeues it, then starts a producer that sleeps 200 ms and enqueues 7. The out-parameter overload, with a 5000 ms timeout, must return true and give 7. The test then repeats the same sequence for the overload that returns the item, expecting 8, and waits for each producer to finish. The earlier timeout test must still pass.